Several client scripts carry `using` directives for namespaces they no longer reference. Among them is `UnityEngine.Experimental.UIElements` in a panel script that also uses `UnityEngine.UI`. These leftovers clutter the files, can make type names ambiguous, and make real dependencies harder to see. The unused imports should be dropped without changing behaviour.

This panel script still imports `Assets.Code.Components.Presentation`, `Starborne.Client.Assets.UI_Resources.UI_Scripts.Audio` and `UnityEngine.Experimental.UIElements`, next to the namespaces it actually depends on. The experimental UIElements import is the riskiest of the three. It sits beside `UnityEngine.UI`, and both namespaces define names such as `Image`, `Button` and `Toggle`, so an unqualified use could become ambiguous. Another file already works around a similar clash with an explicit `Image = UnityEngine.UI.Image` alias. I'm removing only these three directives rather than reorganising the whole using block, so the change stays easy to review.

Before removing each one I still need to confirm nothing in the file refers to a type from that namespace, probably by searching for presentation or audio helpers. The same cleanup applies to the other handler, chat and inventory scripts changing alongside this one. Building the project is the check here. It should compile with no new errors or ambiguity warnings, and the panel should behave the same at runtime.